After a left swipe in the tutorial, the run test only checks that Sonic reaches the left lane. It should also confirm that the left-swipe hint has closed. A hint left open would sit over the next lesson, and the test would not notice.

At present the test swipes left and calls `Engine.RunUntil` with a 120 limit. The only condition is `sonic.CurrentLane == TrackPiece.Lane.Left`. It then asserts that the tutorial is still in progress and waits for the `gesture_right` lesson. Nothing checks what happens to the `gesture_left` overlay once the move succeeds. A hint that stays open, or that stacks under the next lesson, would still pass.

I am adding `!OverlaySystem.Instance.IsOpen(OverlayPageIdentifier.gesture_left)` to the same `RunUntil` predicate, and I am not using a separate assert afterwards. The hint probably closes a little after the lane change rather than in the same step. An immediate check could fail at random, while polling both conditions together gives them the same budget. I am also updating the failure message so a timeout says both were expected. The `gesture_right` step may deserve the same check, but that still needs a look.